In the user enumeration loop of the ACL code, the reply from EnumerateUserAclEntries sits in a variable named `lastHandle`. It holds the whole method output, with ReturnValue, Handles and TotalCount, not a handle. The misleading name makes the paging logic harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

Inside GetAllUsers, each pass builds an EnumerateUserAclEntries input whose StartIndex is the current handle count plus one. It invokes the method on authService and stores the result in `lastHandle`. That object is then read three ways: ReturnValue is parsed into a PT_STATUS and passed to ParseException when it is not success, Handles feeds the copy loop, and TotalCount is parsed as a uint. None of these reads treats the value as a handle. The name suggests a single handle or the last one seen, and a reader could easily mix it up with the items in `handlesProp`. I am renaming it to `enumerateUserAclEntriesOutput`, which pairs with the existing `enumerateUserAclEntriesInput`. The same kind of cleanup is going on elsewhere in the project, for example the `i1`/`i2` pair that becomes stateChangeInput/stateChangeOutput.

This is a purely local rename. No signature, status check or loop condition changes, so callers are unaffected. Only the uses inside this loop body need updating, and I still need to check that no later line in the method refers to the old name. A test would pin down that GetAllUsers still returns the same handles across several pages and still goes through ParseException when the status is not success.